Some files the default-logo page links to (the favicon, the stylesheet, jQuery, the logo image and the manual's start page) may not actually be served, so the page can render broken. Every file the page references should be served with content, and a test should guard this.

The page tests currently check the default logo page and that dangerous input raises HttpRequestValidationException, but nothing confirms that the resources the page points to are reachable. A missing favicon, stylesheet, script or manual page would go unnoticed until someone opens the page in a browser. Rather than writing one test per asset with hard-coded paths, I fetch the HTML from sites.DefaultLogo.Address, pull every href and src value with a regex, resolve each against the page's address so relative links work, and request them.

I assert the link count is exactly 5. That way a link added or dropped by accident fails the test instead of silently shrinking coverage, and the comment names what the five are. For each link I require HttpStatusCode.OK and a non-empty body. I put the link and the actual status in the failure message so a broken asset is easy to spot. Any files that are not served yet probably need to be added or routed elsewhere in the project.